The inventory reporting repository does not line up with the reworked inventory data access layer. It still forwards ledger lookups and bin searches to data-access methods that no longer go by those names, so the reporting layer no longer compiles against it. Ledger and bin search reports need to reach the current data-access entry points again, with their behaviour unchanged.

InventoryReportingRepository is a thin pass-through. GetLedgerAsync forwards to _data.GetLedgerAsync, and SearchBinsAsync forwards to _data.SearchBinsAsync. The data access class is being split across partial files and its methods renamed. A workshop processing repository is also being moved from GetAvailableBinQuantitiesAsync to GetAvailableQtyForPartsAsync, and that new method takes location before the part numbers. So these two calls probably point at members that are going away. The fix is to point GetLedgerAsync at GetLedgerRowsAsync and SearchBinsAsync at GetInventoryBinsAsync, passing the same query and token.

I am keeping the public repository signatures as they are. That way callers and IInventoryReportingRepository stay untouched, and the rename stays behind the repository. I still need to confirm that the new methods take the same query types, InventoryLedgerQuery and InventoryBinQuery, and return the same row types. I also need to check that GetBinReportSelectionsAsync and GetBinReportAsync still exist under their current names. A test should pin down that the ledger and bin search results equal what the data layer returns for a given query.